The hand-written compiled XAML for the slider's decrease button sets its green background as a raw packed uint. In one file that is hex, in another it is decimal 4278222848. Neither reads as "green" at a glance, and the two files look inconsistent. I want the background expressed as a named color so the intent is obvious and matches across files.

Today the decrease button's background is set with new ImmutableSolidColorBrush(0xFF008000u) under BindingPriority.Template. The comment above it reads Background="#FF008000", which is opaque green. The sibling file uses 4278222848u, the same value in decimal, so a reader has to convert it to confirm the two agree. Avalonia's Colors.Green is #FF008000, and ImmutableSolidColorBrush accepts a Color. Switching to Colors.Green keeps the same brush value while making the intent readable. I prefer this to writing Color.FromUInt32 or merely normalising both files to hex, because a named constant removes the magic number altogether.

This needs a using for Avalonia.Media in each affected file, and the same edit in the sibling file and probably any other hand-compiled copies. A test should assert that the decrease button's Background is a solid brush whose Color equals #FF008000, so the rendering stays unchanged.